The test that turns away a user without page rights is written out once for FXCMRatePopup and again, nearly word for word, for productdetails. The two copies should become one shared check covering both pages, so that adding the next page means one more case, not another copy.

Today FXCMRatePopupTests and ProductDetailsTests each carry their own UserWithoutRightsIsTurnedAway fact. Each one deletes the page's row from tbl_trans_PageAccess, fetches the page with a fresh Browser, and expects an HttpRequestException with status Forbidden. Only the page name and the query string differ. The two pages probably enforce access along different paths: FXCMRatePopup through GenericMethod.PageInitializer, productdetails through DBEngine itself. So covering both is still worth it, but the test body does not need to exist twice.

I am moving the check into a single theory class, with one InlineData per URL. The page name for the delete comes from splitting the URL at '?'. It is passed as a parameter instead of being built into the SQL text. I need to make sure Db.Scalar accepts the $1 form. The per-page copies come out of both test classes. The theory still has to assert Forbidden for each URL.